The visible board window is nine rows tall, but that height is written as a bare 9 throughout the GameEngine partial class. It appears in the super-power loops, the window bounds checks in the destroy and ice helpers, and the random cell pickers. If the window height ever changes, or someone misses one copy, power-ups and random effects will quietly act on the wrong rows or skip visible ones. The window height should be defined in one place, and every check of whether a row is inside the visible window should use that single definition. Behaviour must stay exactly as it is today.

In this file the super-power code decides which rows are on screen by testing a row against the current window start plus a literal 9. The case 3 and case 4 branches loop from CurrentWindowStartRow up to, but not including, CurrentWindowStartRow + 9. The other checks that collect or send cubes to matching tiles accept a row only if it is at least _currentWindowStartRow and less than that value + 9. The comments already say "the 9 visible rows", so the number means the window height. It is simply never named.

The same literal appears across the other GameEngine partial files. It shows up in the ring-growth finish test, in the guards at the top of DestroyCubeWithLastPox, ChangeCubeToIceWithLastPox, DestroyCubeByPower and similar methods, and in the UnityEngine.Random.Range calls for rows. One shared constant on the partial class replaces it everywhere, and I'll call it WINDOW_HEIGHT. I prefer a constant to a per-call helper such as an IsInWindow method. The uses come in three shapes: an exclusive loop bound, a range test, and a Random.Range upper bound that is already exclusive. Replacing the number keeps each expression's shape and its exact comparison. Because the change is only a substitution, the risk stays low.

The edge cases are the bounds. Every use keeps its strict less-than, or greater-than-or-equal for the rejection guards, against start + height. The last visible row is still start + 8, and nothing goes off by one. The constant has to equal 9, or behaviour changes. I also need to check whether other code, for example the code that scrolls the window or sizes _cubeData, relies on 9 in some other form. Only the uses that mean the window height should be replaced. Elsewhere IsInitState gets a named game-state constant in the same spirit, and that name has to match its existing value of 1.

A test should pin the window membership. A tile at row start + 8 is still targeted by the super power, and one at start + 9 is not. Random picks should stay within start to start + 8 for several window offsets.